Some local variable names in the site navigation builder are misleading. A plain anchor element is called `linkButton`, as though it were a WebForms LinkButton. A list that holds a dropdown's anchor and its nested list is called `hyperLink`. Readers get misled about what these objects are. The names should describe the objects accurately, and rendering should stay exactly as it is.

In the non-dropdown branch the code builds an HtmlGenericControl("a"), sets its href, and appends it to the list item. The variable is named `linkButton`, which points to a different ASP.NET control type with postback behaviour that this element does not have. In GetDropdownItem, the `List<Control>` named `hyperLink` holds two things: the anchor (already called `link`) and the submenu list. It is then returned to the caller. So the name suggests one hyperlink when it is actually a collection of the dropdown's parts. I'll rename the first variable to `link`, which is consistent with the dropdown method, and the collection to `dropdownControls`.

This is a pure rename of locals. The signatures, the return type, the order of controls added (anchor, then list), the attributes and the CSS class handling all stay the same. Because `link` is declared in a separate method, the new `link` in the first method does not collide with it. The same kind of cleanup is being done in other member pages at the same time. Existing rendering output tests, if any, should pass unchanged. The thing worth pinning down is that the emitted HTML for plain and dropdown nodes is identical before and after.